In the shop's RootController, several lambdas are wrapped in explicit (Action) casts with extra parentheses: the Closed handler that clears the fly-resource cache, the continuation after OnExitTask, the empty continuation used when the dialog is hidden before the inactive pages load, and the callback passed to TransitionScreen.Transit. The casts make these lines noisy and harder to read and review. Please remove the redundant casts so each lambda is passed directly. Behaviour must stay exactly the same: same handlers, same ordering of sync and close, same cache cleanup.

Right now every lambda in these spots is written as (Action) (() => ...). That covers the handler attached to shopDialog.Closed, which unlinks and disposes the cached widgets and then clears flyResourcesCache. It covers the continuation handed to Toolbox.ContinueWith after OnExitTask, which calls The.SocialManager.TrySync() and then shopDialog.Close(). It covers the no-op lambda given to Task.Delay while the inactive pages load, and the callback given to TransitionScreen.Transit that calls shopBuilder.Build(ShopType.Unknown). The casts don't change the delegate type. They add parentheses, and in the ContinueWith call the closing "}))," is hard to match up by eye.

My plan is to drop each cast along with its extra pair of parentheses and let the compiler infer the delegate from the parameter type. The one thing to check is overload resolution. If Toolbox.ContinueWith, Task.Delay or TransitionScreen.Transit has an overload that also takes a Func or another delegate, a bare lambda could become ambiguous or bind to a different overload. A block-bodied lambda that returns nothing, or the empty () => {}, can only convert to a void-returning delegate, so it should still pick the Action overload. The Transit lambda is different: shopBuilder.Build(ShopType.Unknown) is an expression, and if Build returns a value and Transit has a Func overload, that overload could be chosen instead. I'll confirm Transit's signatures before committing. For an event like Closed, += with a lambda converts to the event's delegate type directly, and that event is probably Action given the cast.

I'm leaving the other explicit casts alone, such as (Dialog) this.shopDialog, (object) null and (IEnumerator<object>). Some of those may affect which overload is picked, and widening the change adds risk for no benefit. Nothing outside this file needs to change, because the delegate types and call targets stay the same.

A compile check is the main safeguard, along with confirming the same overloads are chosen. As a behavioural check, a test should show that closing the shop with an OnExitTask still runs TrySync before Close, only after the task finishes. It should also show that flyResourcesCache is emptied and its widgets disposed once Closed fires. It should also show that the page-loading continuation still works when the dialog is hidden early.